The Oltre CUP plugin no longer compiles against the current shared libraries. The HL7 parser, the Beans and User types, and the printing enums it uses have been reworked: members were renamed, an output parameter changed its passing mode, and an enum value's casing changed. The plugin must build again and keep behaving exactly as it does now. Availability codes "DS" and "CT" should still be the only ones that proceed, refusal text should still reach the user, CUP reservation requests and reminders should work unchanged, and the "Orizzontale" print setting should still give landscape pages.

The plugin reads a CUP availability schedule and looks at its header's DisponibilitaCodice. Only "DS" and "CT" let the flow continue. Any other code shows the header's DisponibilitaDescrizione in a message box and returns. It then builds an SRM request with SerializeCR for manual or callback scheduling, or SerializeNP otherwise, and sends it. The answer goes through ProcessSRM_S01_Response, and a reminder is queued only on "AA". At present all of this reaches the header through schedule.SCH, passes app_msg by ref, uses an SRM name that resolves however it did before, and picks PageOrientation.LandScape for the "Orizzontale" print option.

The cause is outside this file. The schedule type's header member is now Header. Other code that fills SQR_S25_SCHEDULE already assigns s25.Header, for example. The printing enum now spells the value Landscape. The S01 response processor now declares its message parameter as out. The serializers want a Beans.User, and the type of _millewin.User probably no longer matches it directly. The SRM name this file calls no longer resolves as before, so I point it at HL7Parser.SrmMessageBuilder with a using alias.

I prefer the alias to rewriting every call site. The SerializeCR, SerializeNP and ProcessSRM_S01_Response calls then keep their SRM. prefix, which keeps the edit small and easy to read. For the user argument I cast _millewin.User to Beans.User at both serializer calls instead of building a new Beans.User by hand, because the serializers only need the existing user seen through that type. This assumes the runtime object really is a Beans.User, and I still need to check that in the millewin session code. If it isn't, the cast throws an invalid cast exception right before the request is built.

The out change carries a small semantic point. With out, whatever app_msg held beforehand is discarded and the method must assign it. The existing comment already says that on non-"AA" answers the queue row keeps app_msg as filled in by the response processing. That matches out semantics, so behaviour should not change. If the declaration of app_msg earlier in the method only initialises it to satisfy ref, I can leave it; it is harmless.

Everything else stays as it is. The "DS" and "CT" comparisons keep using Equals on the same codes. The refusal message text, the OID "2.16.840.1.113883.2.9.2.50.4.5.0010", the SetPhoneInfo call (now given schedule.Header) and the "Verticale" to Portrait mapping are untouched. schedule.RESOURCES keeps its name, since the sibling code still assigns s25.RESOURCES. Other consumers of these libraries also need updating, such as the CUP Lazio header assignments, the SyncClient enum renames and the GarroRex certificate helpers. The remaining plugin sources that touch SCH, LandScape or the old SRM name still need a search.

The main test is that the solution builds. Beyond that, a check should feed a schedule whose header code is something other than "DS" or "CT" and confirm that nothing is serialized and the description is shown. It should confirm that "CT" goes through SerializeCR and "DS" through SerializeNP with the header and resources passed through. It should confirm that an "AA" response queues a reminder while any other code leaves the row alone and app_msg set. It should also confirm that "Orizzontale" still yields a landscape page orientation.